Several survey-alteration commands have no tests, so regressions can slip through unnoticed. The layer change checks, the after-alteration range check and its dock window, township alteration-mode settings, the parcel/rights-holder link in query and edit modes, rights-holder attribute editing, the import and buffer range analyses, the INI-driven alteration range check, "clear state" and "restore alteration history" all need tests. Each should cover the normal flow, its messages, and what happens when a layer is missing or empty. Progress windows that appear during long checks must not be counted as dialogs or closed by the tests.

Right now the test helper `Click` finds a command by caption and runs it under `TestHost.Answer`. Every form that appears goes into the `seen` list and is closed with OK, or with whatever the `answer` callback returns. For the commands tested so far that is fine. The checks I want to cover next can take a while, though, and they probably show a `FormProgress` while they work. With the current helper that progress window would land in the expected message list, and closing it could cut the work short. So I let `Click` hand such a form back untouched by returning false, and only real dialogs get recorded and answered. Filtering progress entries out of `seen` afterwards would be worse, because the window would still be closed early.

The layer checks are the most branchy. For 重要项目用地 and 光伏板区 a missing or empty layer should give a single message, such as "重要项目用地图层不存在或者为空!", with no further stops. For 推土区 and 临时用地 the user first gets a confirm prompt, and answering No must end the command quietly. A Yes on a layer with no changed parcels ends with "检查完毕,当前临时用地图层内不存在发生变更的地类图斑". A Yes on 推土区 opens `Form_OtherAltCheck`, and its grid should hold exactly one row with 地类图斑ID 2. I also assert that the `ThreadState` environment variable reads "normal" afterwards. Its exact meaning is unclear, but it is probably a busy marker that the check must reset.

For the after-alteration check I need two things. The result dock window stays hidden at load, even when the rights file grants the plugin, so I start a separate host under a `ConfigScope` for that part. The other thing is that `FormCheckAlter` only opens when 地类图斑 has data, and here it should show 2 rows. Emptying the layer should give "地类图斑图层为空" instead. A small `DeleteAll` helper that deletes every feature in a named layer keeps these empty-layer cases short, and the alteration-mode test reuses it for "行政区图层为空!". In that test, the list offers a township and a village. Ticking the village must warn "该设置仅针对乡镇,请勿选择其他级别的行政区". Cancel must leave `AlterModeCfg.GetTowns()` empty. Ticking the township saves "420102001" and switches the mode to `EnumAlterMode.VillTown`.

The parcel/rights-holder link should put a `SelectDataEx` tool on the map. A rectangle drag then picks the parcel and opens `AttForm_ZD`. In query mode the form is read-only. In edit mode a changed QLRMC ("王五") has to reach 权利人扩展表. Missing tables should give "没有打开权利人扩展图层" or "没有打开宗地图层", the latter checked on a host started without data. The attribute-editing command should list every rights-holder record (张三 and 李四) in editable form. The buffer analysis refuses to start without a 地类图斑 layer. With data, the import analysis yields one class, while the buffer analysis sees both 011 and 031. The INI-driven range check should pass BGFW and BGTC from `IniTmp.ini` into the form and report features 1 and 3 as outside the range.

"Clear state" has to reset the selection set, the basic tool, the sketch list and the context-menu flag on the map view, and the `AtomCopyDataEditOper` copy data. It must do the same on a layout view, so I need a tiny `ILayoutContentsView` stub. The command should be enabled only while there is an active contents view. "Restore alteration history" should switch the view to 全部状态 and pick states with a circle drag, which moves the view to 当前状态. Another command or another tool should end it and dispose `FormRecordAlterHis`. A drag where nothing is recorded should report "此处未查询到变更历史!". Some of these behaviours likely need the commands and test fakes adjusted alongside, which I still need to check one by one.